The Dancer module fails to compile. The equipped-item count helper adds `PGoods.count` straight into an int total. The active-time update refers to the server time through a namespace path that does not resolve from `Com.Game.Module.Dancer`. Both need to build again without changing what they do.

The count helper filters `DancerEquipList` by `goodsId` and adds each `equip.count` into an int. `PGoods.count` is probably no longer an int type, because the alchemy code elsewhere now casts `goods.count` to int as well. So the implicit addition no longer compiles. I'll add an explicit `(int)` cast at the sum and keep the method's int return. If count is unsigned and very large the cast could wrap, but stack counts stay small, so I accept that. The other option is to change the return type, but that would ripple out to every caller.

`UpdateActiveTime` writes `SystemData.ServerTime.Instance.Timestamp`. From inside `Com.Game.Module.Dancer` that relative name probably doesn't resolve, because the type lives under the lowercase `com.game.module` root. Fully qualifying it fixes the lookup without adding a using that could clash with other names. The same-day free logic stays as it is. A test should check that the count sums correctly over several matching stacks and that an active time from an earlier day still marks the action free.